Saved music and sound-effect volumes are loaded into the settings sliders at startup, but the audio mixer keeps its default levels until a slider is moved. The saved volumes should be heard as soon as the settings load, so a player's choice survives a restart.

The load code reads MusicVolume and SfxVolume from PlayerPrefs, with -10 as the fallback when nothing was saved. It sets both slider values before the change listeners are attached. That ordering is deliberate: it keeps loading from re-saving the prefs. It also means ChangeMusicVolume never runs during load, so the mixer is never told about the saved values. The comment even states that loading does not write to the mixer, and that is the bug.

I could attach the listeners first so the slider assignment pushes the values through. That would re-save on every load, which the ordering exists to avoid. I would rather set the "Music" and "Sound" mixer parameters directly right after the sliders, and update the comment to match. Setting -10 when nothing was saved is harmless, since it is the same value a first slider move starts from. The test should first force the mixer's Music parameter to something else, such as 0, and then reload the menu. It should assert that the mixer reads back the saved -20 without any slider being touched.